The hyphenateCaps option does the opposite of what it says. With it on, all-caps words are skipped, and with it off, they get hyphenated. Separately, a soft hyphen at the very end of a text run is never added after the run. Both should behave as the option name and the word split imply.

Right now the check before hyphenating a word is `!hyphenateCaps || content.Any(char.IsLower)`. With hyphenateCaps false, every word passes. With it true, only words that contain a lowercase letter pass. The comment describes the same inverted logic. The intent is that all-caps words are hyphenated only when hyphenateCaps is set. So I drop the negation and reword the comment to "Without hyphenateCaps set…". The sibling hyphenator has the identical condition and needs the same fix.

In the soft-hyphen placement, index is the split position within the text run. An index of 0 already inserts before the run. The "end of content" case, which adds the hyphen after the run, checks `Content.Length - 1`. A split that falls exactly after the last character has index equal to `Content.Length`, so that case probably drops into the middle-split path instead. I compare against `Content.Length`.

Tests should cover an all-caps word with the flag on and off, a mixed-case word in both settings, and a word whose split lands exactly at the end of a run.